The scene builder gives every HUD counter (lives, general level, round, wool) its own AudioSource, but only the lives counter needs to play sound. The extra audio components clutter the scene and may get picked up where audio is looked up. Only the lives counter should carry one.

Right now the loop that builds the four HUD objects, LivesCounter, GeneralLevelCounter, RoundCounter and WoolCounter, passes both GUIText and AudioSource to Obj. So each counter gets an AudioSource whether or not it plays anything, and each is tagged "HUD". The LivesIcon built right after also gets an AudioSource, and I am leaving that as it is. The fix I want is narrow. Build the counters in the loop with GUIText only, then give LivesCounter its AudioSource afterwards. I could branch inside the loop on the name, but adding the component after the loop keeps the loop uniform. The lookup by GameObject.Find("LivesCounter") works because the object was just created and is active.

I still need to check which scripts call GetComponent<AudioSource> on the other three counters. If any do, they would now get null, so their audio use has to move or be dropped. A scene check should confirm that LivesCounter has an AudioSource, that the other three counters have none, and that all four keep the "HUD" tag.